The voucher form FrmTwoCurrenciesBond, with its debit and credit grids, still points at the old control and form namespaces: EnterDataDalratra, DalratraControls and InheritsDalratra, with FormDataEntryDalratra as its base class. The shared control library and base forms are being renamed to the Xtra naming, for example EnterDataXtra and FormDataEntryXtra. Until this form follows, it refers to names that will no longer exist, and the project will not build. The form should compile against the renamed namespaces and base class and behave exactly as it does today.

Today FrmTwoCurrenciesBond imports Dalratra.Controls.EnterDataDalratra, its RelatedClasses sub-namespace, Dalratra.Controls.DalratraControls and Dalratra.Forms.InheritsDalratra, and it derives from FormDataEntryDalratra. The same names appear twice more inside the file. The field declarations spell out partly qualified types such as Controls.EnterDataDalratra.XtrDataNumber and Controls.DalratraControls.XtrRibbon.XtrButton. InitializeComponent builds every control through a fully qualified name such as Dalratra.Controls.EnterDataDalratra.XtrEnterDataGrid. This affects the header inputs, the totals fields, the search boxes, and the two grids EGrdDbt and EGrdCrt.

The library under these names is moving to the Xtra naming. The namespaces become EnterDataXtra, XtraControls and InheritsXtra, and the base form becomes FormDataEntryXtra. The type names inside them, such as XtrDataDate, XtrSearchData, XtrEnterDataGrid, SecurityComboBox, XtrToggleButton and XtrButton, seem to keep their names. Only the containing namespace segment changes, plus the base class name. So this file only needs every qualified reference rewritten to match. No logic, layout or property values in the form should change.

I could rely on the using directives and strip the qualifiers from the field declarations and the designer code. That would be shorter. But InitializeComponent is designer territory, and the designer writes fully qualified names; it would probably put them back on the next save. I will keep the same shape and only substitute the namespace segments. That way the file still matches what the designer produces. The partly qualified field types are resolved against the enclosing Dalratra namespace, so the relative Controls. prefix keeps working as long as I replace just the middle segment. Types from Controls.Ribbon, Controls.EnterData and Controls.VSControls, such as ObdavoButton, ObdavoLabel, EnterImageData and ObdavoSplitContainer, are not part of the rename and stay as they are.

One edge case is name ambiguity. Importing both EnterDataXtra.RelatedClasses and other namespaces can make a short name resolve to two types. The service bill form needs an explicit RowEventArgs alias pointing at the EnterDataXtra.RelatedClasses version. This form imports EvteRio.Windows.iGridLib, Dalratra.Controls and Dalratra.Classes next to the RelatedClasses namespace. I need to check whether any unqualified type in its row handlers, possibly RowEventArgs, now clashes, and add an alias the same way if the compiler complains. The body between the field block and InitializeComponent also still needs a look for any stray old namespace references.

Beyond this file, the rename has to land everywhere at once. That includes the control library itself, the base form, and the other data-entry forms such as ServiceBill, SingleBond and ScheduleReceivables, which are getting the same treatment. Designer .resx files or resource keys that embed the old type names probably need checking as well. So does any reflection or string-based type lookup, which the compiler will not catch. A partial rename leaves the solution unbuildable, so I plan to do it in one sweep and search for any remaining "Dalratra" namespace segments under Controls and Forms.

For verification, the main check is that the solution builds with no unresolved type errors. The form should also open cleanly in the designer, with both grids and all fields in place. A smoke test should open FrmTwoCurrenciesBond, enter a voucher with debit and credit rows, and confirm that currency, rate and totals still behave as before. It should also confirm that the form still inherits the FormDataEntryXtra behaviour for save and browse. A quick reflection assertion that its base type is FormDataEntryXtra would pin down the inheritance.